The live social-media triggers in this class (the two fnGetLiveSocialMedia variants) still fetch through the older SM per-feature routines: Facebook posts, counts and album photos, tweets, following, followers and friends counts, Instagram counts and media, and YouTube. The rest of the application now fetches per account through the SMSocial service. These triggers should fetch the same data through that service, so every path fills the stored social data the same way. Each network selector should keep fetching the same kinds of data as before, and one failing fetch must still not stop the rest.

Both methods build an SM object and, inside a switch on a network selector, call one legacy fetcher per data kind for objparam.AutoId. The first variant handles "1" (Facebook posts), "2" (tweets, then following, followers and friends counts) and "0" (all of those). The second, which runs only when the GetSocialMedia setting equals "1", also pulls Facebook counts and album photos, handles "3" for Instagram and "4" for YouTube, and runs everything under "0". Each call sits in its own try/catch, so one failure does not stop the next.

The problem is that these fetchers belong to the old SM implementation, while SMSocial is now where per-account retrieval lives: fnGetFB_PST_ID, fnGetFB_CNT_ID, fnGetFB_PH_ID, fnGetTW_PST_ID, fnGetTW_CNT_ID, fnGetINST_PH_ID, fnGetYT_PST_ID and an Instagram user-detail entry point. Main's triggers already call those, so the two trigger paths can store different results for the same account. SMSocial is also being changed to derive from SM rather than directly from WebService, so anything these methods still need from SM stays reachable through one SMSocial instance.

I could keep SM here and add forwarding methods on it, or create both objects side by side. Both options keep the old code path alive next to the new one, so two routines would fill the same data. Switching the type of objSM and renaming each call is smaller and matches what Main already does. The switch, the cases and the try/catch blocks stay exactly as they are, and only the object type and the method called inside each block change.

Most kinds map one to one: Facebook posts, counts and photos; tweets; Instagram media; YouTube. The legacy Twitter following, followers and friends-count fetchers have no separate counterparts. SMSocial exposes a single count entry point, fnGetTW_CNT_ID, which probably covers all three figures, so each of those three blocks now calls it. As a result the count fetch runs three times per Twitter pass. It is worth checking what repeated calls do to the stored count rows. For Instagram counts I use fnGetINST_User_DTL_ID, the same one Main now calls in place of fnGetINST_CNT_ID, so both paths agree.

The edge cases are an account with no rows for a kind and a selector value outside the cases, which should still do nothing. The SMSocial fetchers are also being changed to test RecordsCount before reading instead of calling Read first, and that change deserves a look alongside this one. I also need to confirm that every renamed method takes the same string id these callers pass and that nothing else still depends on the removed SM calls from here. fnGetLiveSocialMedia1's Trace.Warn at the start stays unchanged.

A test should trigger each variant for a set of FM_LK accounts with gateway stub records seeded for each kind. For every selector value it should check that the expected kinds are stored, and that the results match what Main's trigger stores for the same account. It should also check that the second variant fetches nothing unless the setting is exactly "1". Finally, it should show that a failure in one fetch still lets the later fetches in the same case run.